The share session manager still publishes its "session added" and "session removed" notifications through the old Tools.Common event aggregator. The rest of the application now listens on Privito.Common's aggregator, so these notifications reach no subscribers. They should go out on the same aggregator everyone else uses.

When a session is added, the manager checks that it is not already in the dictionary, adds it keyed by its Uri, publishes ShareSessionAddedEvent and logs. Removal does the matching steps and publishes ShareSessionRemovedEvent. Both publishes name Tools.Common.PubSubEvents.EventAggregator in full. Startup now configures Privito.Common.PubSubEvents.EventAggregator with a DefaultEventAggregator. Other classes are moving to that aggregator too, such as the share follower and several view models. These two publishes would probably go to an aggregator nobody subscribes to, or to one that is never configured.

The fix is only to change the fully qualified name to the Privito one. I keep the qualified form rather than adding a using, which matches how the neighbouring files do it. The order of dictionary update, publish and log stays the same. I still need to check whether any subscriber to these two events still uses the Tools namespace. A test should add a session and remove it, and assert that the added event and then the removed event arrive on the Privito aggregator, each carrying the same session.